The subtitle editor's scripts declare many locals at the top of a method with placeholder defaults, such as `default(int)`, `default(float)` and `default(Ray)`, and assign the real value later. Some are assigned twice before use. This makes `TrackMark.ApplyPosition` and the `SubtitleUtility` methods `Export`, `Start`, `Update` and `OnGUI` harder to read, because it is unclear which value actually matters. Each local should be declared where it gets its real value, with no placeholder defaults. Behaviour must stay exactly the same: marks, the scrubber, export output, clicking and the GUI all work as before.

Right now several methods open with placeholder declarations. `ApplyPosition` sets `percent` to `default(float)` and only later computes it from `subtitle.position` over the clip's sample count. `Export` and `Start` do the same with `index`. `Update` pre-declares `i`, a `percent` that is not needed until the scrubber code near the end, and `ray` and `hit` as defaults. Inside the mouse branch it even resets `hit` to `default(RaycastHit)` right before passing it as an `out` argument to `Physics.Raycast`. `OnGUI` starts `found` as `default(bool)`. None of these defaults carries meaning. They only spread each variable over more lines than it needs.

I'm folding each declaration into its first real assignment where one exists. That covers `percent` in `ApplyPosition`, `index` in `Export` and `Start`, and the scrubber `percent` in `Update`, which I move down to where it is computed from `audioSource.timeSamples`. For `ray`, `hit`, `i` and `found` I keep the declarations where they are but drop the initialisers. `ray` and `hit` sit outside the mouse `if` and may be referenced from more than one branch, so moving them is riskier than simply removing the defaults. The extra `hit = default(RaycastHit)` goes away entirely, since an `out` parameter is always assigned by the callee.

The real edge case is definite assignment. Without initialisers, the compiler rejects any read of `i`, `found`, `ray` or `hit` on a path where they have not yet been written. I still need to check the rest of `Update` and `OnGUI` to confirm every read comes after a write on every path, for example that `found` is set before any loop or condition tests it. If one is not, the compiler will say so, and I would restore an explicit initial value for that variable only. The scrubber `percent` is now declared later in `Update`, so I also have to make sure nothing earlier in the method uses a variable with that name, or it would collide.

No other file needs to change. The order of `myScript = this` before the marks are placed in `Start` stays as it is, which `ApplyPosition` relies on. Since this is meant to leave behaviour alone, a test should check that the project compiles and that `Export` produces the same "position,text" string joined by "|" for a fixed subtitle list. It should also check that a mark at a given sample maps to the same x between -10 and 10, and that the scrubber follows playback as before.